The open-protected-document form does not survive mistakes. After a wrong password it shows "Belirtilen şifre geçersizdir" and then lets the decryption error escape the click handler. A password shorter than eight characters fails with an unhandled error. So does a key file that was deleted or locked after it was chosen. Each of these should show a message and leave the form open with its selections intact, so the user can correct the password or pick another file and try again. Nothing should open. The form should also be disposed once it finishes.

Right now ctlGo_Click builds an Rfc2898DeriveBytes from the password, using the password's ASCII bytes as its own salt. It then opens selectedKeyFile with a FileStream and reads through a CryptoStream. When the read throws a CryptographicException, the handler shows the error and then rethrows. The exception leaves the click handler and the form no longer behaves as a dialog the user can retry. The tests even wrap the click to swallow that exception. Two other inputs are not handled at all. The key derivation refuses a salt shorter than eight bytes, so a short password fails before any file is touched. Opening a key file that no longer exists, or is locked, throws an IOException from the FileStream constructor.

For the short password I want a length check up front that shows the same invalid-password message and returns. No key file is made with a password under 8 characters, because ProtectDocument refuses one. So the message is accurate, and the constructor never has to throw. I prefer this to catching the constructor's exception, which would leave it unclear which failure happened. For the wrong password, the inner catch shows the message and returns instead of rethrowing. But returning out of the using block disposes the CryptoStream, and closing it after a failed decrypt throws the same CryptographicException again. So the whole file block needs an outer try. Its catch for CryptographicException just returns quietly, because the message was already shown. The same outer try catches IOException, calls Util.ShowException and returns, keeping the form open. In every failure path, result stays unset and the dialog does not close.

Separately, ExecuteOpenProtectDocument creates the form and never disposes it. I'll wrap it in a using block around Execute.

The tests need to drop the helper that swallowed the rethrown exception and use a plain click on ctlGo. The wrong-password case should check that the message appears, the form is still there for another try, and cancelling it opens no document. A second case should use a copy of the key with a password that is too short, such as "Kisa-1", and expect the invalid-password message. It then deletes the copy while the form is open, enters a valid-length password and clicks again. It should see an error message naming kopya.key, with the form still open. After cancelling, the document count should be zero.